The transfer-of-ownership view page, hviewtrasladodominio, is what the list page of part 218 links to. Part 060's tests cover the transfer data but never open this view, so nothing shows that it loads and draws a transfer. We want a check that opening the view for a signed-in user, for one specific transfer, produces the "Traslado Dominio" page with that transfer's details, including the buyer. This matters because a broken view would leave a working list with dead links.

Part 060's tests work with transfer data through a class fixture, TransferInfoData, and assert on computed amounts such as the 500m additional and the zero "none" value. None of them requests the hviewtrasladodominio page. In the neighbouring parts I am adding the same kind of check for each view page (hviewnotario, hviewstrasladodominioqroo and others), so this part needs one too. The view reaches across tables. A transfer points at a notary through a composite key of country, state, municipality, region, district, notary and notario ids, and also points at an operation type. The page probably joins all of these to draw the notary, the place and the operation.

I don't want to rely on the fixture's rows for this. Instead the test seeds its own rows under source 'P060' and country 'P60': a municipality in ximunicipios, an operation type 60 in coqtipooperaciontrasdom, a notary in alnotario, and transfer 6002 in coqtrasladodominio. The keys line up so that every lookup the view makes can find its row. Before inserting, the test deletes anything under those same keys, which keeps reruns independent of whatever an earlier run left behind. Folio 6002 is chosen so it should not clash with other rows under P060.

The assertions are that the page title reads "Traslado Dominio" and that "COMPRADOR SESENTA" appears. Other parts also post Modificar/Eliminar and check the redirect. Here the comment only promises that the view draws the transfer, so drawing is all I pin down. The request uses the view's positional parameters, P060,6002, and goes through Site.SignedIn.